Moving a settings slider to a value like 0.53 sometimes shows and saves one less than expected (52 instead of 53), because the conversion from slider to whole-number percentage loses precision. The displayed and persisted setting should match the slider position.

In SettingsController, the value-changed handlers for MouseTouchDragSensitivity, DoubleClickTouchSensitivity and RotationScreenThreshold scale the 0–1 slider value by 100f and cast to int. The cast truncates, so a float product that lands a hair below the integer, as 0.53f * 100f probably does, becomes 52. That wrong number goes both into UserSettings and into the label text. I'll switch all three handlers to Mathf.RoundToInt rather than adding an epsilon before the cast, since rounding states the intent directly and behaves the same at 0 and 100. I'd rather not change the sliders to whole-number mode, since their range handling would still need a look.

The persistence test already sets MouseTouchDragSensitivitySlider to 1f and checks "100" after restarting. I'll extend it by setting DoubleClickTouchSensitivitySlider to 0.53f and expecting "53" after reloading, which pins down both the rounding and the save/restore path.